The utility cost summary crashes with a NullReferenceException when a later rate in a category lists a month that the first rate does not have. The summary should still build, and that month's cost should show up in the totals and not be dropped.

Right now, for each later rate in a category, the loop takes every named month that is not annual. For each one it looks up the matching entry in costsList by month abbreviation and category, then adds the cost to its Value. The code assumes the first rate already made an entry for every month. When a later rate has a month the first one lacks, Find returns null and the += throws. The existing comment even points this out.

I will keep the result of Find in a local variable. If it is null, I add a new UtilityCostSummaryItem with that month, category and cost. If not, I add the cost to the item as before. Skipping the missing month would also stop the crash, but it would quietly lose cost data. Where appended items end up in the order is probably worth checking in whatever reads costsList. A test should use two rates in one category where the second has an extra month. The extra month should appear with that rate's cost, and the shared months should be summed.